The storm sewer load builder application code carries using directives for namespaces it no longer needs. This happens while the sewer wizard pages and adapters are being reworked and some method identifiers renamed. The files should import only what they use, so that dependencies stay honest and the code builds cleanly.

This application file in the Syrofen.LoadBuilder.StormSewer.Application namespace imports Syrofen.Support.Utilities, Syrofen.Framework.Application.Forms, Syrofen.Framework.Application.Wizard and Syrofen.LoadBuilder.StormSewer.Adapting. Probably none of their types is still referenced here. The sewer wizard's forms-level pieces are moving into their own Forms, Adapting and EditorModel namespaces, and sibling application files are getting the same cleanup. Keeping stale imports hides which layer this code really depends on. It could also cause ambiguous-name errors once new types with overlapping names appear in those namespaces.

I am only dropping the using directives and leaving the other imports alone, including Calculations, StormSewer.Domain and the framework Manager, Adapting and Application namespaces. Before I remove each one, I need to check that nothing in the body resolves through it, for example a wizard or forms base type or an adapter from StormSewer.Adapting. Removing them only changes name resolution, so the main check is that the project still compiles. Alongside this, the other application files need the LoadBuilderMethods renames, such as FlowMonitoringDistribution.